After winning a quest battle, the player lands back on the team confirmation screen. From there, backing out to the mission selection loses the battle result, so mission selection never learns the quest was cleared. The result should carry through to that screen.

Right now Start only opens the panel. The comment's understanding of the flow is that ReturnMenuMain's QuestClear brings a won battle back into this scene with a "pass_result" entry in its args, and the quest's MissionEpisodeView sits stacked beneath it. Every back from here pops to that stacked mission selection, but that scene resumes with its own old args, so the result arrives at team confirmation and goes no further. I'm keeping the back handlers as they are and, on Start, copying every current arg into SceneManager.PeekScene's args when "pass_result" is present. That covers all exit paths at once.

Guards are needed for current args being null, for there being no scene below, and for that scene having null args. Existing keys below get overwritten, which is what I want for the result keys. A test should enter this scene with "pass_result" over a stacked scene, go back, and check the args arrived. A normal entry without the key should leave the lower scene's args unchanged.